Sonification mapping options in the Highcharts .NET wrapper crash on serialization when more than one form of the same option is set. For example, setting Pitch as an object together with PitchNumber, or setting both Time and TimeNumber, throws an ArgumentException for a duplicate key. Serialization should succeed, with one value for "pitch" and one for "time", instead of aborting chart rendering.

Today the ToHashtable method writes every non-default property with Hashtable.Add. Pitch, PitchString and PitchNumber all target the "pitch" key, and Time and TimeNumber both target "time". The first form that is set adds the key, and any second form then throws because the key already exists. The comments in the code even describe this as the expected outcome. That is brittle: a user who sets a value in two forms, for instance by layering defaults, gets an exception instead of output. The same pattern is copied across many mapping classes in other files, so each of them needs the identical fix.

I keep Add for the first writer of each key, which is Pitch for "pitch" and Time for "time", and switch the later writers to indexer assignment. That way the last form that is set simply wins, in the fixed order of object, then string, then number. This is simpler than checking ContainsKey or rejecting conflicts. The existing comments about throwing will become wrong and need rewording. Tests should set pairs such as PitchNumber = 0 together with Pitch, and Time together with TimeNumber. They should confirm that no exception is thrown and that the later form's value ends up in the hashtable.